In ParticleSystemTimeScale, particle systems assigned to m_ps_list before Start runs, whether in the Inspector or by another script, are thrown away. Start leaves an empty list, so those systems are never time-scaled. Entries assigned earlier should survive Start.

Right now Start unconditionally assigns a fresh empty List<ParticleSystem> to the public field m_ps_list. Unity deserializes Inspector values before Start, and other scripts may fill the list in Awake or right after instantiation. All of that is overwritten, so Update works on an empty list. The doc comment even describes this loss as the behaviour.

I make the allocation in Start conditional, creating the list only when m_ps_list is null. It keeps the null default working for anything that expects a list after Start. I could drop the allocation entirely, but then a component whose field stayed null would probably fail later where the list is used. A serialized public List in Unity usually comes back as an empty, non-null list anyway, so the guard mainly covers code-created instances. I also rewrite the doc comment to say entries are kept. A test should assign systems before Start and check that they are still there afterwards, and should check that a null field becomes an empty list.